The battle code in gameSystem is full of redundant casts on integer literals, such as (int)(255), (int)5 and (int)(260). They make plain values look like conversions and clutter calls, arithmetic and array indexing. We want these literals written plainly across the codebase, with behaviour left exactly the same, so the code is easier to read and review.

In this file, btl_chr_color_req_set receives its colour components as (int)(255), and the penalty step does percent -= (int)5 + ((int)work - 1) * 2. The sub-quest check also indexes app.scr_hensu with (int)(260). Every one of these literals already has type int in C#, so the cast does nothing. It only suggests that a conversion is taking place, and a reader wastes time checking for one. The same pattern runs through the other partial gameSystem files, in menu code, drawing code and map code, so I'm treating this as one sweep rather than a single-file tidy-up.

I drop the cast only where the operand is a literal already of the cast type. Casts on variables or expressions stay, such as (int)work, (sbyte)(...), (byte)(...) and (float)(...). Those can change type, truncate, or force float division, and removing them could change results or break compilation. Parenthesised expressions like (int)(form_y-10) are left alone too, to keep this sweep strictly literal-only. Since the emitted IL should be identical, the useful test is that the build still succeeds and existing behaviour matches. That covers the colour requests, the percent calculation and the sub-quest monster count.